The model animation UI code no longer builds against the current Synergy state library. Inside the BelvoTo.ContentSystem.UI namespace, the usings for Synergy.SynergyAppState and Synergy.StateManager probably no longer resolve to the top-level Synergy namespace. The state properties' Set method also no longer accepts an argument named notify. The UI needs to compile again, with exactly the same play, pause, progress, wrap mode and clip behaviour as before.

The file sits in namespace BelvoTo.ContentSystem.UI. The using directives for Synergy.SynergyAppState and Synergy.StateManager are placed inside that namespace, so the compiler looks them up relative to the enclosing namespaces before the global one. Probably something named Synergy now exists under BelvoTo and shadows the library. Prefixing those two usings with global:: pins them to the root namespace no matter what appears nearby. That is more robust than renaming or moving the usings outside the namespace. The viewer code's PlatformState.IsQuitting check needs the same qualification. The plain using Synergy stays as it is, and whether it still resolves as intended needs a look.

The second break is in the calls on _modelAnimationState, where Progress, PlayState, WrapMode and Clip each call Set with a named argument notify: false. The parameter now appears to be called forceTrigger, so I rename the argument in each call and keep the value false. The comment in the progress path says this false is deliberate, so I update its wording but not its meaning. Pause keeps its own parameter named notify, because only the callee's parameter name changed and SetWithoutNotify is still the other path. A test should check that the project compiles. It should also confirm that Play, Pause, progress updates, wrap mode and clip selection pass false and trigger state changes exactly as they did before.